GunScript's field and local names are misleading. The four integers that place the drone button are named as if they belong to a pause button. The rigidbody spawned on each shot is held in a variable called `ab`, which says nothing about what it is. Anyone reading OnGUI or the firing code has to trace the values back to work out what they mean. I'd like these renamed so they describe what they hold: the drone button's position and size, and the fired bullet. Behaviour, layout and timing must stay exactly as they are now.

In Start, GunScript sets four private ints. The width is Screen.width / 12. The height equals the width. X is the screen width minus the width minus a quarter of the width. Y is half the screen height minus the height / 18. OnGUI uses exactly these four values to draw droneBtn and to place the GUI.Button that activates the drone. That button only appears while droneCount is below 1 and the drone view is not showing. Nothing in this script ties the values to pausing. The "pause" in their names probably comes from layout code elsewhere. The only pause-related thing nearby is GameControllerScript.isPause, which is a separate flag. In the firing branch, the instantiated Rigidbody goes into `ab`. It gets pushed with transform.right * -9000 and destroyed after 0.5 seconds.

The fix is a pure rename. I'll call the four fields btnDroneX, btnDroneY, btnDroneWidth and btnDroneHeight, matching the droneBtn texture they draw. The local becomes bulletClone, which says it is a copy of the bullet prefab. I could pull the Rect into a single field instead, but that would change the structure for no gain in this task, so I'm keeping four ints with the same arithmetic. The same kind of naming cleanup fits other scripts too, such as a health bar whose fields wrongly say "btn" and a few misspelled height fields. Each of those is a local rename with no effect on behaviour.

The fields are private, so the rename can't break the Inspector or any other script. The bullet local only exists inside the Time.time > nextFire block. I need to catch every use: the assignments in Start, the DrawTexture call and the Button call in OnGUI, and the AddForce and Destroy calls on the bullet. If I miss one, the script won't compile, which at least makes the mistake obvious. Unity doesn't serialize private fields unless they're marked for it, so no saved data depends on these names. I'll skim the project for the old names anyway.

A test only needs to confirm nothing changed. The script should compile. The drone button should sit at the same rect for a given screen size and still work only once. Shots should still fire at the same rate, push the same way, and disappear after half a second.